In the trap upgrade item's click handler, the local holding the spawned copy is named boneCildObject. The name is misspelled and says nothing about what the object is. It should get a clear name so readers can follow the cloning logic. Behaviour must stay exactly the same.

InstantiateOnClick in UpgradeTrapItem instantiates prefab at the item's position and rotation. It then parents the copy to the same parent, copies the local scale, and names it "TrapIcon ( Sprite )(Clone)". After that it sets itemCopy and passes the copy's UpgradeTrapItem to OnTrapClick. The local is called boneCildObject, which is unclear and misspelled, so a reader has to work out what it holds. Since the object is simply a copy of this item, I'm renaming it to clone. That mirrors the name it is given and is shorter than something like trapIconCopy.

This is a rename of a method-local variable only. No fields, no serialized names and nothing else that Unity or other scripts could reference change. The literal object name stays as it is, because other code may look it up by that string. Several sibling files get the same kind of cleanup at the same time. No test is needed beyond confirming it compiles and clicking an upgrade trap still spawns the clone and fires OnTrapClick.